Two places build the same launch settings for rigctld: the host that starts the daemon and the catalog loader that runs "rigctld -l". Each copy sets redirected stdout and stderr, no shell execute and no window. The two copies can drift apart. Both should launch rigctld the same way from one definition, with no change in behaviour.

Right now RigctldHost.Start builds a ProcessStartInfo from install.RigctldPath. It turns on RedirectStandardOutput and RedirectStandardError, turns off UseShellExecute, sets CreateNoWindow, and adds each argument through ArgumentList. HamlibCatalog.Load repeats the same block word for word, except that it adds only "-l". If someone changes one copy, say to add an environment variable or change a redirect, the other copy quietly keeps the old setup. I'll move the construction into an internal static StartInfo(install, args) on RigctldHost and have both callers use it. It takes IEnumerable<string>, so Start can pass its IReadOnlyList and the catalog can pass a one-element array. I'm keeping it as a factory for the start info rather than a helper that starts the process, because Start wires up event handlers before starting while Load calls Process.Start and reads the output synchronously.

Arguments still go through ArgumentList one at a time, so quoting stays the same. A test should call StartInfo with a few arguments, including one that has a space. It should check FileName, the order in ArgumentList, and the four flags.